The test helper class H carries a little cruft. Its static constructor sets up the STA worker thread through a redundant local alias. There is also a fixed-duration Wait helper that sleeps for a set time rather than waiting on a condition. Tidy both so the helpers stay minimal and tests wait only on real conditions.

H's static constructor assigns the new worker thread to both a local t and the static ui, then configures and starts it through t. The alias adds nothing, because ui is the field that Pump compares against Thread.CurrentThread to decide whether to call Application.DoEvents. I'll set IsBackground, the STA apartment and Start directly on ui. Behaviour is unchanged: the same thread drains the work queue in the same order, as a background STA thread.

Wait(int ms) wraps Pump with a deadline-only predicate, so it just burns time. That invites tests that race instead of waiting on a real condition. I'm deleting it rather than keeping it alongside the condition-based Pump. No other file changes, so I still need to confirm that nothing calls Wait, or the build breaks. No new test is needed. The existing tests passing is the check that thread setup and Pump still behave as before.